EmotionCtrl is hard to read because of redundant casts, such as casting an element of a bool[] to bool and casting objects to UnityEngine.Object before passing them to Destroy. I want these casts gone so the script reads like normal Unity C#, with no change in behaviour.

In Recall2, `skip` is declared as `bool[]`, so the `(bool)` casts on `skip[0]` and `skip[1]` do nothing. Each branch still decides whether to fade `Recall[i]` in or out. The explicit `(UnityEngine.Object)` cast on `objs[0]` before `Destroy` looks like the same kind of noise. The same cleanup is going into FieldMG, where casts like `(Component)` and `(bool)` on Unity objects are being dropped, so this file should follow that style.

The Destroy cast is the one I need to check. Dropping it only compiles if the element type of `objs` already derives from `UnityEngine.Object`. It probably does, but I have to confirm it. I'm leaving the `(System.Array)objs` length check alone to keep this edit small. For verification, the project must still build, and behaviour must not change: the skip flags still bypass their fades, and the first object is still destroyed when the count exceeds `PL.P.EmotionDmg[i]`.